In the "… and Zombies" mission, a host who reaches the arrive point at an angle and at full speed is not held in place. The hard-friction debuff barely slows the ship, so it drifts on. The Unidentified Ship then never gets within 300 units for the "zombie" chat, and the host stays in the cinematic lock for good.

The friction debuffs should slow a typical fighter about as strongly each tick as their names suggest. The mission should then stop the host within a few seconds and let the zombie chat free them. A test should guard this.

Friction acts as friction^(1/mass) on each 1/60 s tick, but the constants in the Frictions region are written as if they were the per-tick multiplier. F_Hard is Friction(0.88), and for a ship of mass 30 that is a factor of about 0.9957 a tick. A ship at top speed keeps nearly all its velocity for seconds. The lighter frictions are weaker still. That explains the And Zombies soft-lock. The host comes in on a diagonal, gets F_Hard, keeps sliding past the arrive point, and the "zombie" chat waits for the Unidentified Ship to come within 300 units. That probably never happens, so State_CinLock is never lifted.

I could change how friction is applied and drop the mass exponent. But that formula also drives the beam frictions and anything else built on Friction, and the per-mass scaling is probably intended, since heavier ships should shrug off friction more. So I rescale the named constants instead. I pick values that give a mass-30 ship (a fighter's 20–28 times MassMultiplier) the old intended per-tick factors of 0.99, 0.98, 0.96, 0.93 and 0.88. That gives 0.74, 0.55, 0.29, 0.11 and 0.02. I say this in a comment by the constants so nobody "fixes" them back. The NoGraphic twins must get the same values, or the same debuff would behave differently depending on whether it shows an effect.

F_DampeningBeam and F_FrictionBeam stay at 0.95 and 0.9 for now. They likely have the same weakness, and they need a separate look at how they feel in play before I retune them. Ships far from mass 30 will feel the new frictions differently, which is the point of the exponent. Anything tuned around the old weak behaviour may need a check.

The test has to run at the game's own rate, because the effect is per tick. I turn on IsFixedTimeStep with a 1/60 s TargetElapsedTime and restore both in a finally block, so later tests are not affected. To reproduce the approach, I set the ship's velocity to top speed along (1,1) normalised each frame and place it at the arrive point, Boundaries.Left + 5000. I stop as soon as F_Hard appears. All bounds use ClientManager.TotalElapsedGameTimeSeconds rather than wall time.

The test then pins down three things. First, within 3 s of game time the speed drops below 1% of top speed. Second, within 30 s State_CinLock is gone, meaning the zombie chat fired. Third, F_Hard has been removed by then. The failure messages report the current speed or position so a regression is easy to read.